The WMS data object's bulk change notification still announces `loading_bag_count` and `loading_box_count`. Bound views never refresh the full-container, less-than-container and second LCL loading counts, or the load status. Notification should cover those properties so the UI stays current.

The method in Smart.Data.WMS raises PropertyChanged for every property by name, in one long sequence. Two of those names are `loading_bag_count` and `loading_box_count`. The model has probably moved to `loading_fcl_count`, `loading_lcl_count`, `loading_lcl1_count` and `load_status_id`. If so, the old names reach WPF bindings that no longer match anything. Those are ignored without error, so controls bound to the new counts and the load status never refresh after a bulk update.

I'll replace the two stale names with the four new ones and leave the surrounding calls alone. I still need to check that the property declarations use exactly these spellings, because a mismatched string fails silently. An alternative is to fire a single PropertyChanged with an empty name, which refreshes all bindings. I'll keep the explicit per-property style the class already uses. A test should subscribe to PropertyChanged, trigger this refresh, and assert the four new names are raised and the two old ones are not.